The end-of-event cache field in UserEventScheduleConfig is misspelled as m_endtTimestamp, which sits oddly beside m_startTimestamp and makes searching and reading harder. It should be spelled consistently, with no change to behavior, as part of a wider naming cleanup.

UserEventScheduleConfig caches two timestamps, m_startTimestamp and m_endtTimestamp, both starting at -1. GetEndTimestamp uses the negative value as the "not yet computed" marker. It sets the field to 0, looks up the "end" prerequisites through PrerequisiteHelper.GetPrerequisites, and if the first one is non-null it stores DictParserUtil.ParseDate of it. The only problem is the stray "t" in the field name. It breaks the start/end symmetry and makes a grep for "endTimestamp" miss it. This pass through the code is also replacing vague locals in PrerequisiteHelper, such as list, flag and text, with descriptive names.

The field is private, so a rename that reaches its declaration and every use inside GetEndTimestamp is enough. I should probably still search the project for the old spelling in case reflection or serialization refers to it by name. The logic stays the same: the -1 sentinel, the fallback to 0, and use of only the first "end" prereq. No new test is needed beyond what already pins down GetEndTimestamp's results.